When someone registers, the email address they enter is thrown away. The users table gets the username, password and name, but never the email. Accounts created through sign-up should keep the email they were registered with, so that it is available later for account features that rely on it.

CreateAsync in CustomUserManager first checks that the username is not already taken. It then inserts a row into users with username, pw, name (set to the username), the lowest non-negative branch id, is_active 1 and all_br 0, and reads the new id back. The email that the registration form collects on the user object is never written, so the column stays empty. I want to add email to the column list and a third format argument, passed through sql_text like the other values. The method works on CustomUser, and probably only ApplicationUser carries Email, so I check the type and pass null otherwise.

One edge case: a non-ApplicationUser, or a user with no email, is stored as an empty quoted string, not as NULL. That depends on what sql_text returns for null, which needs a look. The email column must exist in the users table. A test should register with an email and assert that the users row holds it.